Several local names in the installer form say something the code does not do. The arguments passed to MyProcesses.RunCmd are held in locals called useSOA, showStdErr and waitforend, which do not seem to match what those parameter positions control. The psql count output sits in a variable called bah, the progress bar brush is called blueBrush although it paints greys, two unused item counts are left behind, and the "no password mask" character is written as a cast. I want these names and forms to say what they mean, with no change in behaviour, so the next reader is not misled.

The form starts external tools through MyProcesses.RunCmd, passing the exe path, a command line, three booleans around a timeout, and a trailing 0. In the first call the booleans sit in locals named useSOA, showStdErr and waitforend, set to true, false and true. As far as I can tell those names do not match what the positions mean: the first one hides the console window, the one after millisecs controls whether a message appears on timeout, and the next one stops the parameters from being logged. That last one matters here because the command runs with PGPASSWORD set in the environment. I still want to check the RunCmd signature before settling on the names. The second call has the same problem. It names only the first flag, useSOA, and passes false and true as literals.

My plan is to rename the locals to hide, noMsgOnTimeout and noLogParms and keep every value the same. The first call stays true, millisecs, false, true, 0, and the second stays true, millisecs, false, true, 0. I could name every literal in the second call as well, or switch to C# named arguments. Named arguments would tie this file to RunCmd's parameter names, and I have not confirmed those yet. So I keep the change small. I fix the misleading name in the second call and leave its literals as they are.

The schema check runs a count query through RunPGSqlCmd and scans the text for "count", then moves on to the first digit. The result goes into a variable called bah. I will rename it countOut everywhere it appears: the IndexOf, the length guard, the loop bound, the character read, and the CUtils.atoi call. The logic has to stay exactly as it is. cpos has to be greater than 0, the length has to be greater than cpos + 5, the scan starts at cpos + 5, and schemaexists is set from the count only when a digit is found. If no digit turns up, the false set just before the loop still stands. I am not touching the existing comment that describes this parsing.

The two tab-sync handlers each declare an int cnt from a combo box's Items.Count and never use it. Removing those two lines has no side effect, because Items.Count is only a read. The SelectedIndex copy right after them stays as it is. In the progress bar painter the brush is created grey (180,180,180) and then changed to near white (250,250,250), so blueBrush is just wrong. I will rename it brush, including the Dispose call. The order of dispose and the g.Dispose after it stays unchanged.

For the password boxes, (char)0 and '\0' are the same value, and assigning either one to PasswordChar turns masking off. Using the character literal makes that clearer. I will change it in the show-passwords handlers and in button6_Click_1. The '?' used when the MySQL password comes from the registry stays, and so does the chained assignment that sets both tabs' boxes together.

None of this should change behaviour, so a test should confirm exactly that. The RunCmd calls should get the same arguments as before, the count parsing should still report an existing schema for output like " count\n-------\n 112\n" and report none when "count" is missing or nothing follows it, and the progress bar should paint the same grey and white regions. A plain rebuild also confirms that no other code in the file still refers to the old local names.